The code still uses the old product name "Garvetro" everywhere: in namespaces, type names, enum members and calls such as the JSON config, folder enum, account, engine configuration and XML export compatibility value. The product and its codebase should be called Citavi throughout, so that namespaces and identifiers match the actual product. This matters for consistency and readability, and because other files are moving to the Citavi names at the same time. The local project cache code must keep working exactly as before: saving, opening, clearing caches and reading offline change maps.

The local project cache class sits in the ZenlaNia.Garvetro namespace and imports the Garvetro Licensing, Metadata, Persistence and Serialization namespaces. Throughout the file it calls Garvetro-prefixed types. GarvetroJsonConfig.Configure is called with GarvetroSerializationContextType.CloudOffline and GarvetroEntityCloneOption.RetainOriginalId. Cache folders are resolved through GarvetroFolder.ProjectCache or GarvetroDesktopEngineConfiguration.ProjectCacheFolder. Change-map tokens are grouped with GarvetroPropertyDescriptor.GetTypeFromJsonEntityTypeName and ordered by GarvetroEntityId. The token check in SaveAsync is GarvetroAccount.HasCachedToken, and the XML is written with ProjectXmlExportCompatibility.Garvetro6. None of this is wrong in behaviour. The need is only that the project is being renamed to Citavi, and the types this file depends on are getting Citavi names.

The rename has to happen together with the other files. ProjectToCloudCopyTask, WelcomeWizardDialog, OptionsDialog and the live-map background task are moving to ZenlaNia.Citavi and Citavi-prefixed types in the same step. If this file kept the old using directives and type names, it would stop compiling once the referenced types are renamed. So I change the namespace declaration, the four using directives, and every Garvetro-prefixed type or member reference to its Citavi counterpart. I make no changes to logic, ordering or error handling. I considered adding aliases or keeping old names side by side, but the other files are switching outright. A partial bridge would only leave two names for the same thing.

One leftover is the anonymous-type member isGarvetroEntity in ToMultiUserChangesUpdateGroups. It is purely local, so it has no effect on compilation or behaviour. I leave it for now, though renaming it later would be harmless. The initial value of normalOrder becomes CitaviEntityId.Category. As the comment says, TryParseEnum overwrites it before each read, so nothing changes there.

A few points need a look rather than assumptions. GetTypeFromJsonEntityTypeName turns a stored entityTypeName into a Type. If that name embeds the full namespace, change maps and cache files written before the rename might no longer resolve when their offline change-map tokens are grouped by type. The ordering by ParseEnum uses only Key.Name, the short type name, so the namespace should not affect it. I also need to check how the ProjectCache and ProjectCacheFolder paths are built. If folder names come from enum or type names, existing cache folders on disk could move. The same goes for any persisted value of ProjectXmlExportCompatibility and, in the upload code, IdentityType, if their names are written into files.

Beyond this file, every other reference to the old namespace and prefixed types across the solution has to switch in the same change. That includes designer files for the dialogs, where event handler names like showGarvetroAccountHelpLabel_LinkClicked are wired up. Further files are part of it but I still need to confirm nothing is missed. A full-solution build is the first check.

A test should confirm that the solution builds and that a SaveAsync followed by OpenAsync round-trips a cloud project through the cache. The offline change map should still parse into the same grouping and order via ToMultiUserChanges*-style methods. Clearing a single project's cache, clearing by cache key and the scan for any change map under the cache root should behave as before. Ideally a cache file created before the rename should still open, or, if it cannot, the failure should be understood and accepted explicitly.